After a failed phone-number check during registration, pressing "موافق" opens the second registration screen, but the account number the user typed does not arrive there. The user has to enter it again or cannot continue. The number should carry over.

The alert that asks the user to check their phone number or update it at a service centre builds an Intent for secondRegistrationActivity. It puts the account number under the key "accountNumberTxt" and the phone under "phoneTxt". The receiving activity probably reads the account number as "accountNumber", so the lookup returns null and the value is lost. I'll rename the sending key to "accountNumber" rather than change the receiver. Other paths into that activity probably already use that name, and changing the receiver could break them. I still need to confirm that "phoneTxt" matches what the receiver reads. While I'm here I'll drop the unused Android.Util import.

A test should go down this alert path with a known account number. It should then check that secondRegistrationActivity gets the same value through its Intent extra, not null.